Several value types in this file, Rect, RGBColorOption, RGBColors and Ruler, use local variables with names that say nothing about their purpose: tmp_0, tmp_1, tmp_2, ret_0, ret_1, iter_0 and acc_1. Because of these names, the equality checks, hash computations and null guards are harder to read and review than the logic warrants. I want these locals to have names that describe what they hold, matching the clearer naming going into the other schema types' hash and equality methods. Behaviour must not change at all: hash values, equality results, null rejection and string output stay exactly as they are.

Most affected methods follow the same pattern. An int local is set to 0 or 1 in an if/else and then tested with != 0. In Rect's equality, tmp_0 records whether eqX, eqY, eqW and eqH all held. In Rect.GetHashCode, tmp_0 is the accumulator: it starts at TYPE_HASH and has each field XORed in with its own offset. In RGBColorOption, tmp_0 means "value is present" in the constructor and "variant is 0" in isNone. In its equality method, ret_1, tmp_0 and tmp_1 mean "overall equal", "values equal" and "other value is null". RGBColors uses tmp_0 as an "element present" flag in add, put and insert, and iter_0/acc_1 in concat and toString. Ruler uses tmp_0 for the hTabPos guard and for the equality flag in its hTabPos comparison. None of these names tells a reader which meaning applies.

I am renaming the locals only. The code invites more: the int flags could become bools, and the if/else pairs could collapse into single expressions. Either would change the control flow, though, and I want every hash value and equality result to stay identical with a change that is easy to review. Ruler's comparison is one spot where this matters. It assigns the flag inside the condition and then may overwrite it with 0. Restructuring that invites a subtle slip, while a rename cannot alter it. So I keep every statement's shape and change only the identifiers.

Name collisions are the real edge case. In Rect.GetHashCode the natural name h is already the height field, so the accumulator becomes i. I should check that Rect has no member called i that this would shadow. In RGBColorOption.GetHashCode there is already a local h, so ret_0 becomes result. tmp_1 there only copies h before the XOR and can stay as it is, and tmp_2, the boxed value, becomes o. In RGBColors.put the parameter is already i, so the flag gets the distinct name elemSet. In concat there is no such parameter, so i works as the loop index. The equality methods already declare result, which is why the overall flag there becomes equal rather than result.

The chosen names state the 1 case. valueSet, elemSet and hTabPosSet are 1 when the reference is non-null. none is 1 when variant is 0. equal and valuesEqual are 1 on a match. otherNull is 1 when obj.value is null. This keeps each != 0 test reading naturally at the ensure call or the result assignment. I also keep the existing comments, because they still describe the logic correctly: the zero-to-TYPE_HASH replacement, the non-null rule for hTabPos, and null-matches-null for option values.

The same cleanup applies to the other schema types' GetHashCode methods. Their accumulators become h and the cached return value becomes result. The isExpr-style flag and DataPtrArr's retval_ names get the same treatment, so the naming stays uniform across types. Those files have no field h to collide with. The remaining files in this group probably need the same collision check before I reuse h or i.

Tests should pin down that nothing observable moves. Rect and RGBColorOption hash codes for fixed inputs should equal the current values, including the case where the computed value would be 0. Equality should hold for Rect, for RGBColorOption with null and non-null values, and for Ruler with null or non-null hTabPos on either side. createRgb(null), RGBColors add, put and insert with null, and Ruler create or setHTabPos with null should still raise SchemaException. Finally, concat order and the "[a, b]" toString format should be checked.